The generated DmsProtocol_V1 property classes expose their static metadata only under underscore names like Gain_Max and Gain_PropertyID. Callers and tooling that expect the usual PascalCase naming can't use them. Provide PascalCase access to the same metadata without breaking code that uses the existing names.

Today the Gain block exposes static Decimal getters Gain_Max (30.0m), Gain_Min (-20.0m), Gain_Default and Gain_Increment, plus Gain_ReadOnly, Gain_ArrayCount, Gain_Description and Gain_PropertyID (66159). Every name carries an underscore, so code written against PascalCase conventions can't find them. Renaming them outright would break every existing caller. I'll keep the underscore members and add thin forwarding getters instead: GainMax, GainMin and GainPropertyID, each returning its underscore counterpart. That way the value lives in one place and the two names can't drift apart. Forwarding is better than duplicating the literals, because duplicated values could diverge on the next edit.

This is one slice of a wider sweep. The same forwarding aliases go onto Name, SerialNumber, LocateTimeout, RefGain, the various enable and mode properties, and others in the sibling classes. Which members get an alias varies per property, so I don't follow the same selection each time, nor do I alias everything. A test should check that each alias equals its underscore original, for example GainMax equals 30.0m and GainPropertyID equals 66159.